In SetupWindow, the check for whether the new install target is at or inside the old install folder normalizes the two paths with separate hand-written copies of the same expression. It should behave exactly as it does now but be easier to read and keep consistent.

Right now the method builds the legacy folder prefix in a local called legacyRoot. It then builds the new directory's prefix inline inside the if condition, spread over two lines. Both use the same steps: GetFullPath, then TrimEndingDirectorySeparator, then append DirectorySeparatorChar. The comparison is a StartsWith using OrdinalIgnoreCase. Having the normalization written twice makes the condition hard to scan. It also invites drift, for example someone later changing one side and not the other.

I'll put the normalization in a static local function, AsFolderPrefix, and call it on both paths in a single StartsWith. The behaviour has to stay identical. That means the same trimming, the same added separator (so a sibling like "App2" doesn't match "App"), and the same case-insensitive comparison. A static local function fits because it keeps the helper scoped to this method and captures no state. Tests should check three things: an identical path returns early, a nested path returns early, and a sibling folder with a shared name prefix, or trailing-slash variants, still behaves as before.